The SQLite storage class is hard to read because of throwaway local names: mapping2, policy2, ormTypeInfo2, foreignKeyInfo2, an unused out variable named dum. Worse, the static field that caches the reflected GetIqueryableDataSource generic method is called _setSessionMethodInfo, which suggests it has to do with sessions. Please rename these so each name says what it holds, with no change in behavior. Anyone reading or debugging session creation or policy building should be able to follow the code without looking up what each "2" means.

The class caches a MethodInfo in a private static field. _getIqueryableDataSourceMethodInfo fills it on first use by searching the public instance methods of DbEntityProvider for the generic method definition named "GetIqueryableDataSource" that takes two parameters. SetMethodInfo also writes to it. The field is named _setSessionMethodInfo, but nothing here about it involves setting a session. That name invites someone to reuse it for the wrong thing. I rename it _getIqueryableDataSourceMethod so it matches what the accessor returns. The accessor and SetMethodInfo keep their names and logic.

Both Session overloads, the one that takes a session id and the one that doesn't, resolve an incoming QueryMapping and EntityPolicy the same way. A null mapping becomes a new OrmTypeInfoMapping over the container, and a null policy becomes a new OrmTypeEntityPolicy. The results sit in mapping2 and policy2. I'm calling them resolvedMapping and resolvedPolicy. That fits because the original parameters are still needed afterwards: the shared-session overload checks whether mapping and policy were passed in to decide if it builds a new provider or reuses _session. Keeping the raw parameter and the resolved value under clearly different names makes that condition easier to read. The danger goes the other way too. If I made a mistake and replaced mapping or policy with the resolved names in that check, the condition would always be true and the shared session would never be reused. So the condition has to keep using the original parameters.

In GetPolicyFromOrmTypeInfo, policy2 starts out as the passed-in policy and gets replaced with a freshly built one only when that is null. resolvedPolicy fits here too. The inner loop goes one level down the foreign-key graph. For each foreign key that isn't a collection, it looks up the OrmTypeInfo of the navigation member's type and includes that type's foreign-key properties as well. ormTypeInfo2 and foreignKeyInfo2 become navigatedOrmTypeInfo and navigatedForeignKeyInfo. The shared local named property gets reassigned inside the inner loop, and I leave that alone. The two generic GetIqueryableDataSource overloads each put the result of GetPolicyFromOrmTypeInfo into policy2 before passing it to Session. I rename those as well. The comment about the shared session never being reused stays where it is and remains accurate.

In the session removal loop, the value from TryRemove is never read, so out var dum becomes a discard, out _. It does the same thing with less noise.

I'm only renaming locals and a private static field, not restructuring, because the goal is no change in behavior. Pulling the duplicated mapping and policy resolution into a helper, or replacing the manual null-check cache with a Lazy, would both be reasonable. But either one changes how the code runs, and they belong in a separate change. The ENTITYFRAMEWORK conditional arguments have to stay in the same position in each constructor call. The private field should have no other users, but I'll search for _setSessionMethodInfo across the project, including any reflection that names it as a string, before renaming it. The same naming cleanup is happening in the sibling helper, mapping, and import-mapper code, so the whole change reads the same way.

No tests need to change. The existing ones should pass as they are. If I add anything, it should fix in place the reuse behavior. Calling Session() twice with no arguments should return the same cached provider. Calling it with an explicit mapping or policy should return a new one. GetPolicyFromOrmTypeInfo with a null policy should include the direct foreign-key properties and the ones on non-collection navigated types, and when given a non-null policy it should return that same instance unchanged.